The shop and gacha screens have no way to read or change the player's gacha ticket count, and that count lives on the store account rather than in the game. Also, while the game waits for a point purchase to finish or shows the thank-you dialog, taps and key presses still reach the screen underneath. The wanted outcome: the ticket count is read from and changed on the store account, and input is held back during those waits, then given back afterwards.

Near requestDrawButtonKakinPointShop, gameSystem has nothing for tickets and nothing that holds input back. The ticket balance belongs to the store account, so I will not keep a cached copy. Reading goes straight through Binding.user_ticket_get, and changing it goes through Binding.user_ticket_add with a signed count, negative to spend. Every read then shows what the store holds. Both take GameLib app to match the other helpers, although they do not use it. Nothing here checks that a spend stays within the balance, so the callers, probably the gacha code, still need a look on that.

For input, the frame's joy, joyTrg and joyCnt have to disappear while a purchase is pending or the thank-you dialog is up. I could clear them in each screen, but then nothing brings them back later in the same frame. So checkLockJoy(app, lockFlg) saves the three values and zeroes them when lockFlg is true, and records whether it did. returnLockJoy puts the values back only if that record is set, then clears it. A second return, or a return after an unlocked call, leaves app's input alone and never writes stale values. One edge case: two locked calls before a return would overwrite the saved values with zeros, so the pair has to stay balanced each frame. A test should check three things: a locked call zeroes all three fields, a return restores them exactly, and a return without a lock changes nothing.